The client only reaches a fixed set of remote machines. The server IPs, the per-stage game URLs, and the endpoints for log traces, saved client data and analytics are all hard-wired to outside hosts. I want the game to run entirely against a server on the same device, with all of that traffic staying local, so it can be played and tested without those remote services.

Right now `NetSocketSetting` holds `Dev_Server_IP` and `Server_IP` as fixed remote addresses. The `Game_url_DEV`, `Game_url_G2G`, `Game_url_QA` and `Game_url_Release` strings also point at remote hosts. The client-trace and save-client-data senders each hard-code their own log host. The analytics URL builders in `GameServerForHttp` go straight to an external collector. So nothing can be aimed at a local server from one place, and some traffic bypasses `NetSocketSetting` entirely.

I'll point both IPs at loopback and move every game URL onto a single local base with a port, keeping the existing stage path suffixes. I'm adding an entry for the lorlelix stage alongside them. I'm also adding one shared base for logs, saves and analytics so those senders build their paths from it instead of each keeping its own host. Centralising this beats editing each literal in place, because the next change of address then happens in one spot. The `game_url` getter probably picks among these by stage, so it still needs a look to see whether it should return the new lorlelix entry. The chatting ports stay as they are.

A test should check that every game URL and the log base share the same local origin. It should also check that appending paths like "/src/ClientTrace.php" and "/collect?" produces single-slash URLs.